In the NetworkLib instantiation and server-object setup code, the local variables carry meaningless names: myNetworkView2, gameObject2, gameObject3, gameObject, and even a loop variable escaped as @object. When a method creates both a client-side and a server-side copy of the same prefab, nothing in the names says which is which. That makes the code hard to review and easy to get wrong. Rename these locals so each one says what it holds: the client instance, the server-side instance, or an original scene object versus its copy. Behaviour must stay exactly the same.

Four places share the problem. The first is the model-based instantiate path. When running as server, it clones the inner view IDs and instantiates a second view offset by network.serverObjVec. It parents that view under serverRootObj and returns it, but the variable is called myNetworkView2. The second is the prefab-name path, which makes two GameObjects. The first, gameObject2, uses the original view IDs and may be queued through networkMono.InstantiateEnqueue when isDelay is set. The second, gameObject3, uses the cloned inner IDs, is offset and parented under the server root, and is returned. The third and fourth are two near-identical loops over GameObject.FindGameObjectsWithTag(serverObjTag). Each loop instantiates a copy of every tagged object, shifts it by serverObjVec and reparents it. The loop variable is @object and the copy is gameObject.

The cause is plain naming, not logic. The numeric suffixes only count declarations, and @object is an escaped keyword that says nothing. In the prefab path this matters most. A reader has to trace the view-ID arguments to see that the enqueued object is the client one and the returned object is the server one. Swapping them by mistake would be easy.

So I name by role. The returned view becomes serverView. The two GameObjects become clientObj and serverObj, matching serverObjVec and serverRootObj already in the code. The scene-object loops use original and copy, since that is exactly the relationship between them. I could instead pull the duplicated tagged-object loop into a shared helper, because the two blocks differ only in using network versus this.network. That is a structural change, though, and the task is a pure rename, so I leave the duplication and only keep the names consistent between the two loops.

The edge cases are about scoping, not behaviour. Within each block I need to check that the new names do not collide with anything already declared. The existing info, info2, innerViewIDList and robj stay as they are. The loops sit inside methods that also use robj, and copy and original need to be unused there. One loop is inside an iterator method, judging by the yield return, so locals become fields of the generated state machine. Renaming them is still harmless. Nothing outside these methods refers to locals, and no other file needs to change.

Since behaviour is meant to be identical, a test should confirm it rather than anything new. Server-side instantiation through either path should still return the object offset by serverObjVec and parented under serverRootObj. With isDelay set, the client instance, not the server one, should be the object passed to InstantiateEnqueue. Setting up server objects should still produce one offset, reparented copy per tagged object, with the originals left in place. A clean compile plus those checks covers the change.